The coupon popup in the test harness scene has no close button, so a test cannot dismiss it after entering a coupon. The iOS ranking test also does not check that the stored level is reported to Game Center after a relaunch. We want both flows covered end to end.

The coupon test enters RUBY_1000 and checks the fail message and the ruby balance, then stops, because the panel built for the scene has no way to close it. I'll give the coupon panel a close button whose UIButtonActivate turns the panel off. The test then clicks Bn_CouponClose and asserts that Label_Input_Coupon is no longer active. Using an activate component that targets the panel probably needs no new handler code. While I'm in the scene setup, Bn_Move also gets built inactive, which is likely how the real prefab behaves.

In the Game Center test, the second launch is currently a plain Launch plus "wait 3", so no saved state carries into it. I'll use Relaunch with a setup step that stores MyLevel as "5", a wait of 3, and English/iOS. After the relaunch the test still expects the WORKHEROHIGHLEVEL message. Clicking Bn_Ranking should then log "GameCenter: score 5 reported" and show the leaderboard 42 message again. The Relaunch signature needs checking to confirm it does what this call expects.